In SerialRelay, the eight-byte buffer that holds each outgoing relay command is a field named just `b`. Anyone reading the constructor or the command-sending method has to work out what it is. The wanted outcome is a descriptive name that says this is the command frame sent to the board, with the bytes written to the port staying exactly the same.

The class keeps one eight-byte array. The constructor fills the first five bytes with the header 0x55, 0x56, 0x00, 0x00, 0x00. The send path checks that the port is open and that the channel is between 1 and 4. It then puts the channel in byte 5 and the command in byte 6. Byte 7 gets 0xAB plus those two bytes, with byte arithmetic that wraps, and all eight bytes go out through `port.Write`. All of this reads badly with a name like `b`, so I'm renaming the field to `frame`. That matches what it is: a fixed protocol frame with a header, channel, command and checksum.

This is only a rename. I'm keeping one reused buffer instead of building a new array per call, so behaviour, allocation and the checksum wrap stay as they are. The field is private, so the only other place that might touch it is elsewhere in this class, and I still need to check that. The unclear `_sums` table I leave alone. A test should pin the exact eight bytes written for a given channel and command, and that nothing is sent for channels outside 1–4.